In the CalcQBase calculator, solving for Q1 or Q2 writes the answer back into its volume box. Solving for a base pressure (PB1, PB2) or a base temperature (TB1, TB2) computes the value but leaves the box unchanged, so the user never sees the result. Each solved pressure or temperature should appear in its own box, in the unit selected beside it, like the volumes.

Right now the results section writes back only Q1 (CALC_ITEM = 1) and Q2 (CALC_ITEM = 5), each divided by its unit factor. The comment even says solved pressures and temperatures are not written back. So when CALC_ITEM is 0, 4, 2 or 6 the solve probably runs, but the user only sees the factor and the stale input. The fix is to add matching write-backs. For pressures I divide P1 by CF_PB1 and PB2 by CF_PB2, the same pattern as the volumes, formatted with FNCT_DEC.DEC(10). Temperatures can't be done that way because they work in Rankine with an offset, not a plain scale. So I convert back with Calc_T("R", UNIT_LST_TUS1.Text, CF_T1), or the TUS2/CF_T2 pair, and format with DEC(13). I still need to confirm that Calc_T takes (from, to, value) in that order. I also need to confirm that CF_T1 and CF_T2 hold the solved Rankine values at this point, and that PB2, not a P2, is the variable the solve fills.

Tests should cover one solve for each of the four items. A round trip should hold: enter the values, solve for PB1 in, say, psia or kPa, and get the original number back. The same check should run for TB1 in F, C and K, so the offset conversion is exercised. I'll update the comment to match.